Once the player passes level 10, setting the bonuses stats multiplier gives a wildly inflated value. A wave that asks for x1.5 bonuses at level 12 ends up storing 18. Bonus stats should match the value that is set, whatever the player's level.

The StatsMultiplier setter reads the current level from GameStatisticManager's XpStateInfo. Above level 10 it stores value times level, so a requested 1.5 becomes 18 at level 12. It scales only by whole level, which no caller asks for. The reset path already writes statsMultiplier = 1f straight to the field, and its comment notes that this skips the scaling. I plan to make the setter a plain assignment. That drops the cross-singleton lookup, so the setter no longer relies on GameStatisticManager being initialized. The direct reset write then behaves the same as calling the setter, and I can delete the comment about bypassing the scaling.

The survival wave test should push the player past level 10 with AddXp first. Then it should check that wave 4 still reports "bonuses x1.5". The GameStatisticManager XP path has to run during that test, and its LockNLoadAchievement field needs to be usable there, so that file probably needs a look as well.